Several forms each carry their own private copy of the same parameterised query helper. It opens a connection from the application connection string with the OLE DB provider prefix stripped, binds values as @p0, @p1 and so on, and fills a DataTable. The copies appear as Query in the QC form, ProcessQuery, FinishedQuery and OrderQuery, and the order-input form also has an execute variant. These copies drift and clutter every form. All forms should use one shared parameterised query routine. Every query should keep returning the same data with the same parameter binding as today.

In frmNewProcessQC there is a private Query function. It builds a SqlConnection from strConStr with "Provider=sqloledb;" removed. It creates a SqlDataAdapter, adds each element of the ParamArray as "@p" & i through AddWithValue, fills a DataTable and returns it. The form calls it from getAssessor, getCMaterialInfo, GetQCContent (twice) and getMechanicInfo. Other forms hold the same body under different names: ProcessQuery (Shared) in frmNewProcess, FinishedQuery in frmFinished, and OrderQuery in frmInputInfo, alongside an OrderExecute variant there that runs ExecuteNonQuery.

The trouble is duplication, not behaviour. Each copy is identical, so a fix to connection handling would have to be repeated in every form, and the copies would drift. The other forms are moving to one shared routine named ParamTable. This form should follow the same pattern, drop its private Query, and call ParamTable with the same SQL text and the same arguments.

I could keep Query as a thin wrapper that forwards to ParamTable. That would give a smaller edit here, but it keeps a per-form alias, and the point is one name across the project. So I replace the call sites directly. The SQL strings stay exactly as they are. They all rely on positional @p0 naming, so ParamTable has to bind parameters the same way: "@p" plus the zero-based index, from a ParamArray of Object. I still need to look at ParamTable's definition in the shared module and confirm a few things. It should strip the provider prefix the same way, use AddWithValue with the same index naming, and return a DataTable the callers can index with Rows(0)(0) and bind as a DataSource. If it differs, for example by keeping the provider prefix or using a different prefix, every call here breaks.

Edge cases to check. The argument types should come through unchanged: getAssessor passes a trimmed String, and the other calls pass Integer IDs. Zero arguments should work too, although this form always passes at least one. GetQCContent reads intMPID from the first query and passes it to the second. If no row comes back, intMPID keeps its previous value, and ParamTable must still bind whatever Integer it receives. getMechanicInfo exits early on an empty table, and that behaviour stays the same. This file's imports are not visible to me. frmFinished drops System.Data.SqlClient once its helper goes, so I should check whether this form still needs that import for anything else.

For testing I would pin down that each rewritten caller returns the same rows as before. That means the assessor name lookup for a known and an unknown employee number, the material grid for a known MID, and the QC content grid for a StanderCheck ID, including one with a null MPID that comes back as 0. I would also check that the order summary label text is unchanged. A direct test of ParamTable should assert that positional @p0 and @p1 binding works and that the connection string is accepted without the provider prefix.